In the search settings panel, once the password has been hidden, the GmailPassword getter keeps returning the old cached text for good. It does so even after the password is shown again and edited, or after new text is assigned through the setter. Notifications can therefore go out with a stale password. After showing the password, or after setting it, the getter should read whatever the box actually holds.

Today HidePassword keeps the trimmed text in _GmailPassword and masks the box. The GmailPassword getter returns _GmailPassword whenever it is non-null and falls back to the box text otherwise. ShowPassword copies the kept text back into the box but never clears the field. The setter writes only to the box. Either way the field stays set, so any edit the user makes after showing the password, and any value assigned in code, is ignored by the getter. The header comment and the ShowPassword summary even describe this "keeps returning it" behaviour. The fix is to set _GmailPassword to null in ShowPassword after restoring the box, and at the start of the setter before writing the box, and then to update both comments.

I could instead make the getter decide whether the box is masked by looking at its text, but a real password made of asterisks would defeat that. Clearing the field at the two points where the box stops being masked is the simpler fix. One edge case: calling ShowPassword without a prior HidePassword writes null into the box, as it does today. That probably deserves a look. The other panel with the same password fields needs the same fix. A test should cover hide then show then edit, and hide then set, and in both the getter should return the box text.